Several forms, this salary-details screen among them, each build their own "?" command parameters. Each has its own small helper or loop that clears the command and adds the values in order, and they differ in small ways, such as whether a null becomes DBNull. That repetition is easy to get wrong and hard to keep consistent. I want parameter binding to go through the data service's single shared routine. This screen's load query, its next-serial-number lookup and its insert and update should keep behaving exactly as they do now.

Today this form binds parameters with a private AddParameter helper that creates a parameter on the command, sets its value and adds it. The load query takes dmlService.J_pCommand, clears its parameters and adds lngBasicInfoID and then the company id. Those fill the two "?" placeholders in order, and the command goes to J_ExecSqlReturnReader. The save path begins a transaction, takes the same J_pCommand and clears it. For a new row it adds lngBasicInfoID, runs the MAX(SL_NO) scalar on that command, and then keeps appending to the same parameter collection: employee id, the serial number, the two dates, every amount box, the eight computed labels, and the detail id when editing. After that it sets CommandText and executes.

The insert quietly relies on the scalar's leftover parameter. The basic-info id bound for the MAX(SL_NO) query stays on the command and becomes the first value of the INSERT. That works, but it is fragile, and the same clear-and-add loop is written out again in other forms and classes with small differences. The data service's J_ParamCommand, which takes a command and the values in order, is the one place this should live. So AddParameter goes away here.

For the load query I replace the clear and the two adds with one J_ParamCommand call on J_pCommand. For the save I stop appending to the command as I go. Instead I collect the values in a List<object> in the same order as before. The serial-number lookup gets its own J_ParamCommand(cmd, lngBasicInfoID). The insert branch then states all three of its leading values, lngBasicInfoID, lngEmployeeID and lngSlNo, in the list, so the reuse of the basic-info id is explicit rather than inherited. At the end, J_ParamCommand(cmd, lstValues.ToArray()) binds everything and I set CommandText on the result. ExecuteNonQuery and the trailing Parameters.Clear stay as they are.

This depends on J_ParamCommand clearing the command's existing parameters before adding new ones. Otherwise the scalar's parameter would still sit at the front and every insert value would shift by one. The other callers depend on the same thing: the J_ExecTable rewrite and T_Execute both drop their own Clear. I still need to confirm that and check that the helper returns the same command it was given, because I set CommandText on the return value but execute through cmd. Nulls matter less here, since every value is a long, a DateTime or a double. One of the other helpers turned null into DBNull and another did not, though, so I need to check what the shared routine does before those callers rely on it.

I could have kept AddParameter and only deleted the copies elsewhere. But then this form would still mutate a shared command step by step, and it would still depend on the scalar's parameter surviving. Building the full value list first also makes the count easy to compare with the placeholders. The update path starts its list with the dates and ends with lngSalaryDetailID, so it has to match the SET list and the WHERE SALARY_DETAILS_ID placeholder exactly.

A test should cover several things. The grid loads employees for the given basic-info id and company. A new row gets SL_NO one higher than the current maximum for that basic info, or 1 when none exists, with BASIC_INFO_ID and EMPLOYEE_ID stored correctly. The dates and each amount land in their intended columns. An edit changes only the row with the given SALARY_DETAILS_ID. A failed save still rolls back.